The session tests say nothing about fellows, the companions a player collects and sends into the fight. Taking a fellow that is already held should upgrade it and count toward the first event's upgrade mission. Taking a new one should open a slot, record its table grade, add it to the fellow book and show a new row in the fellow panel list. Stopping the spawn routine should keep fellows out of play, and reloading fellow info should bring them back. We want a regression test that locks all of this in so later refactors cannot quietly break the fellow flow.

The fellow logic already exists on gameMgr: addTakeFellow, stopCoroutineZen and setFellowInfo are all reachable through the scene command runner. Issue10SessionTests lacks any test of the fellow flow, though. I will add one that drives it end to end, the way the other session tests do. I set up a returning user holding a single enemy1 fellow with combat set, start the game, and wait until enemy1 shows up in playerPool. For that I add a small InPlay helper that checks for a non-null entry with a matching name.

Next I take enemy1 again. It is already held, so its upgradeValue should go to 1, and eventStep0's fellowUpgrade state should record the mission progress. Then I take enemy2 and ab. The fellowInfo counters should end at openSlot 2, openMaxSlot 3 and two list entries. That means ab does not add a list entry, probably because it is not a fellow prefab, though I should check its table entry. I compare the new enemy2 entry and the fellowBook as whitespace-stripped JSON strings, so formatting cannot make the test flaky. The grade of "1" is the table grade I expect for enemy2, and I still need to confirm that against the table data.

For the panel row, I find fellowDummy under fellowScroll and look for a sibling named "2". It should be active and sit 240 below the dummy. That is two rows of 120, which fits a row that is 120 below the last one.

Last comes spawning. After stopCoroutineZen I set enemy2's combat to "1" and run 150 frames, and enemy2 must not appear. Because it stays out even with combat flagged, the pause is what keeps it out. Calling setFellowInfo then has to reload the fellows, and enemy2 should appear within 100 frames. I use FramesUntil with a bound where a fellow must appear, instead of fixed frame counts, so the test tolerates timing differences. No production code needs to change for this.